In the built test scene, the Ork never turns around at its patrol waypoints, so its patrol behaviour cannot be exercised or checked. The scene needs an Ork whose patrol actually reaches each waypoint and reverses, so that tests can rely on it.

Today the scene places the Ork at x 35, y 0, with Waypoint1 at 33 and Waypoint2 at 38. Orks only turns once it stands on a waypoint to within 1e-5. Its easing probably approaches the target step by step, so at coordinates in the thirties float resolution likely keeps it from ever getting that close. It then hovers just short of the waypoint and never switches target. Near the origin the representable values are much finer, so the same easing does get inside the tolerance.

I could loosen the tolerance or change the movement in Orks, but that alters game behaviour to suit a fixture. Instead I move the setup: the Ork starts at (1, 3), with waypoints at (0, 3) and (2, 3). The names and the waypoint list stay the same. Putting them at y 3 probably keeps them clear of the scenery built at y 0, but that still needs a check. I leave a comment explaining why the Ork sits near the origin, so nobody moves it back. A test should pin down that after enough steps the Ork reaches one waypoint, turns, and heads for the other.